In RoomManager, the loop that collects the rubbish, item, friend and exit spawn points names its loop variable `var`. That name is unclear and easy to misread as a C# keyword. Readers should be able to see at once that it is a child of the room object. Behaviour must not change.

Right now the point-setting block in RoomManager walks each child Transform of roomObj with a variable called `var`. It checks the name against "Rubbishes", "Items", "Friends" and "Exits". For each match it copies that child's own children, in order, into rubbishPoints, itemPoints, friendPoints or exitPoints. In C# `var` is a contextual keyword, so the code compiles, but anyone scanning it has to stop and work out that it is a Transform. I'm renaming it to `child` because that says exactly what it is: a direct child of the room object. The same kind of cleanup is happening in other scripts, where names like `o`, `temp` and `num` become descriptive.

This is a rename inside one loop and nothing more. The name comparisons, the counter `i` and the array writes all stay as they are. That includes the existing assumption that each array is large enough for the number of children. No other code refers to the loop variable. A quick check that rubbishPoints and the other arrays fill the same way for a given room prefab is enough to confirm nothing changed.